This note form has some redundant code that gets in the way of reading it and sets off analyzer and IDE warnings. The catch blocks call ToString() on the exception message before showing it, even though the message is already a string. The tint for the note's text box casts each colour channel to int when the ternary already produces an int. There is also a using alias for EventArgs that does nothing. I want this noise gone so the file compiles cleanly and reads plainly. Users should see no change: the same error dialogs and the same lighter text-box colour.

Several handlers in this form wrap their work in a try/catch and show failures with MessageBox.Show(excep.Message.ToString(), Application.ProductName). In one of them the call also passes MessageBoxButtons.OK and MessageBoxIcon.Error. Exception.Message is already a string, so ToString() only returns the same value and adds clutter. The colour handler does the same kind of thing. It brightens TxtNoteDetail.BackColor by adding 45 to each of R, G and B when that channel is below 211, and leaves it as is otherwise. Each ternary branch is a byte channel promoted to int, or int arithmetic, so the explicit (int) casts do nothing. At the top of the file, using EventArgs=System.EventArgs is redundant, because using System already brings System.EventArgs into scope.

The fix is to drop each of these without touching any behaviour. I'll pass excep.Message straight to MessageBox.Show, and keep every other argument the same, including the button and icon overload. I'll remove the casts but keep the parentheses and the conditional logic, so each channel still ends up at most 255: 210 + 45 = 255, and anything at 211 or above is left as it is. The existing comment about the 211 threshold stays accurate. I'm not going to touch the NoteChanged(true) calls or the handler structure. Wrapping this in a shared error helper is tempting, but that is a bigger refactor and not what this cleanup is about.

Before I remove the alias, I'll check that nothing else in the file relies on EventArgs meaning something other than System.EventArgs. In particular, no other imported namespace should declare a type with that name, because then the alias would be resolving an ambiguity. With only System, System.Drawing and System.Windows.Forms imported, it should resolve the same way. A build will confirm it. The settings form that goes with this one has the same ex.Message.ToString() pattern in a catch block, and a temporary Font variable that can be assigned directly to LblDefaultFont.Font. That same pass cleans both up, so the two forms stay consistent.

There isn't much logic to test here. The real check is that the project builds without new warnings and that behaviour is unchanged. If there is a test around the colour logic, it should pin the boundaries: a channel of 210 becomes 255, 211 stays 211, and 200 becomes 245, as the comment says. Manually, causing one of the caught errors should still show the exception's message text in a dialog titled with the product name.